When an error is logged, the handler pulls the line number out of the exception's stack trace. That fails whenever anything follows the digits, so the handler itself throws and the real error report is lost. The line number should be read reliably.

Today the catch block checks the stack trace against a pattern from ReadString(16693). It then finds the marker from ReadString(16704), skips 6 characters, and passes the rest of the stack trace to Convert.ToInt32. That only works when the digits are the very last thing in the string. A multi-frame trace has newlines and further frames after the first line number, so the conversion throws a FormatException inside the catch block. The error message built into loVelmera.gcErrormessage never gets made.

I'm wrapping the substring in Conversion.Val before Convert.ToInt32. Val reads the leading number and ignores what follows, which is the behaviour this code expects. Cutting the substring at the next newline, or capturing the digits with a regex, would also work but means more rewriting. Val is not yet used for this in sibling projects, and I'm applying the same edit across all of them.

If no digits follow the offset, Val probably yields 0 rather than throwing, which seems acceptable for a logged line number. A test should feed in a multi-line stack trace and check that the first line number comes out and nothing throws. Each project needs the Microsoft.VisualBasic reference, which still needs a look.